The event screen tests and the lobby screen tests each carry their own private routine for winning a level on the map with auto battle. The two copies are nearly identical, but they disagree on how they end. The event copy also closes the profit panel, while the lobby copy waits for the lobby to finish loading and leaves the panel open. Winning a level should be one shared step that both test classes use, so the sequence is written and maintained in one place.

Right now EventScreenTests has a static WinLevel(row). It clicks the map row, clicks Start, clicks Go and waits for the attack turn state. Then it turns on Auto and runs up to 30000 frames until UIAnylizeData shows. Finally it clicks Back2Lobby and UIProfit/Close. LobbyScreenTests has WinDarkWoods, which runs the same steps for Level2 only. Instead of closing the profit panel, it waits until NContainerLobby.Instance exists and LoadFinish is true. That matters there because the level-up test asserts that UIProfit is the top view right after the win.

I'll put one public WinLevel(int row) on FreshWorld, next to Click and RunUntil. It ends the way the lobby copy does: back in the lobby after the wait on LoadFinish, with the profit panel still on top. Ending like the event copy, with the panel closed inside the routine, would break the lobby test's check on UIProfit. So closing the panel becomes the caller's job. In both event tests I call FreshWorld.WinLevel and then FreshWorld.Click("UIProfit/Close"). Their later waits, on the star box count and on the first purchase panel, then keep the order they rely on today. The private copies go away. WinDarkWoods becomes WinLevel(2), and its comment should say that Dark Woods is the map's third row, since the row index starts at zero.

One edge case is the lobby wait. The event tests didn't do it before, but now they go through it first. It should only hold them until the lobby has loaded, and then Click waits for the close button anyway. The existing tests already cover this. The level-up test still needs UIProfit on top after the first win, and the event tests still need to reach their star box and first purchase states once the panel is closed.